The switch that maps the device's ConnectionType values onto PlatformConnectionType no longer compiles. The enum has renamed its members to TcpEthernet, TcpWiFi, TcpBluetooth, TcpCellular and Any. Each renamed value should still produce the same platform connection type it produced before, so the list of available connection types stays correct.

Right now the loop switches on ConnectionType and adds one PlatformConnectionType per case: Usb, Ethernet, Serial, Wifi, Bluetooth, Socket and All. The upstream ConnectionType enum now names these differently. Ethernet is TcpEthernet, Wifi is TcpWiFi, Bluetooth is TcpBluetooth, Socket appears as TcpCellular, and All is Any. The old case labels no longer exist. I keep the platform-side values as they are and only retarget the case labels. Usb and Serial stay as they are, and so does the default branch.

The mapping from TcpCellular to PlatformConnectionType.Socket is the one I'm least sure of. I'm inferring that Socket was the cellular path, and I should check that against the enum's docs before trusting it. In the same area, the model is gaining a ConnectionType property of type PlatformConnectionType, so whatever fills it probably needs the same translation. A test should feed each ConnectionType member through this conversion and check the resulting PlatformConnectionType, with Any mapping to All.